The Type-14 field validators, SLC among them, declare RecordType.SignatureImage, and the Type-10 ones declare RecordType.Facial. Validation data therefore gets filed under the wrong record type. Each validator should report its actual record type, Type-14 fingerprints or Type-10 photograph, and the project should build cleanly.

Right now SLC's constructor sets RecordType to RecordType.SignatureImage. It sets RecordNumber to 8 and builds its column with an AllowableValues list. SignatureImage is the wrong type for a Type-14 field; it looks copy-pasted, and SRC, VLL, SEG, THPS and TVPS carry the same mistake. The Type-10 classes IMT, CGA, CSP and POS use RecordType.Facial where the value should be Photograph. So anything that groups validation entries by RecordType puts these fields in the wrong bucket. I'm setting FingerprintsType14 here and Photograph on the Type-10 classes. I still need to check that the enum members are named that way.

While I'm in these files, the Validation.Attributes using can go. I'll also qualify AllowableValues as Serialization.AllowableValues and alias Efts to Validation.Properties.Efts. That settles the name lookups explicitly, because the short names are probably ambiguous, perhaps with the namespace CyvaTro.Efts itself. I'd rather do that than rename types project-wide. A test should assert each field's RecordType together with its RecordNumber, for example SLC at 8 under FingerprintsType14 and POS at 20 under Photograph.